The generated partial class files for OpportunityDetailControllerGenerated are full of leftovers. They hold protected view-element fields for the evaluation-criteria fieldset and its tables, rows, cells, literal, script and div. Other partials hold fields for the financial-settings and request-summary sections. Many using directives are also no longer needed. These members and namespaces add noise, trigger unused-member and unused-using warnings, and make the controller harder to read and maintain. I want the dead declarations and imports gone, while the controller keeps the same behaviour and still compiles.

In this partial of OpportunityDetailControllerGenerated, the "Private Vars" region declares a chain of protected fields for the evaluation section. It starts at _tblContainerTrRowContentTdCell1TblTableContent and goes down through _fdsEvaluationFieldset and the nested details and container tables. It ends with the three evaluation-criteria cells (FromArchive, FromBlob, ErrorMessage), plus _litEvaluationHTMLLiteral, _scrEvaluationHTMLScript and the evaluation HTML div. The file also imports the Editors and ISelectors namespaces and a static import of MVCActionHTTPVerb. As far as I can tell these fields and imports are no longer used. The sibling partials of the same class carry the same kind of debris: financial-settings fields like _dtmbComplianceInvestStartDateBox, request-summary fields like _cbxBasePriceValue, and long lists of unused usings.

My plan is to delete the field declarations and the three imports outright and leave the region markers where they are. I considered marking the fields obsolete or leaving them in as an extension point, but that keeps the clutter. Because the class is split across partials, any reference would show up as a compile error, so removal gives a clear signal.

Before removing anything I need to check every partial of OpportunityDetailControllerGenerated, and the hand-written derived controller, for references to these fields. Templates such as the InitializeTemplates region in the request-summary partial may still build or assign these elements. If any of them do, that code has to go too, or the field has to stay. Because the fields are protected, I also need to check derived classes and any views that reach them through reflection or by name. The static MVCActionHTTPVerb import probably backs attribute arguments elsewhere in this file, so I will confirm nothing uses those verbs unqualified before dropping it. For testing, a clean build is the main gate. A render of the opportunity detail page, including the evaluation and summary sections, should then confirm the output has not changed.